The pause-menu tests are much wordier than the other J05 test files around them, such as the level select, end screen and settings tests. They pass `.transform` to every child lookup, set fields one per line, use long sentence-style test names, and keep a one-line helper that is used only twice. Two tests also each start a sector just to reach the same opened pause menu. I want this file trimmed to the same compact style as its neighbours. It must keep checking the same pause, resume, restart, next-sector, shop and How-to-play behaviour, so that the suite reads as one piece and stays cheap to maintain.

Today `Sector()` builds the menu canvas by calling `J05.Go(name, parent.transform)` for every child. It then assigns `_pauseMenu`, `_nextLevelMenu` and `_difficultyMenu` one statement at a time. The neighbouring test files already pass the parent object straight to `J05.Go`, `J05.Img` and `J05.Txt`, for example `J05.Go("Sectors", canvas)` and `J05.Img("Star" + i, canvas)`. So those helpers accept the parent directly, and the `.transform` calls here are noise. I'll switch every call in this file to that form, including in `Shop()` and `HowToPlaySector()`. I'll also fold paired field assignments into tuple assignments, or into an assignment wrapped around `AddComponent`, as the level select file now does.

In `Shop()`, the three buttons are built by three near-identical `J05.Go(...).AddComponent<Button>()` lines. A small local `Button()` function that creates one under the shop and returns it lets a single tuple assignment fill `disableAds_button`, `unlockLevlesDisableAds_button` and `fullVersion_button`. The child names don't matter to anything the test checks, so one shared name is fine. The `Started(int)` helper exists only to raise `EventManager.OnGameStarted` n times. I'll inline it: a single call with a comment in the first How-to-play test, and a short loop in the rule test.

The bigger structural point is the Escape test and the restart/difficulty test. Both start a sector and get to an open pause menu. The restart test then starts from scene 22 and pauses with the button. I'll merge them into one test that starts at 22. It walks the Escape sequence, which closes the difficulty menu and finally opens the pause menu, and from that paused state checks the normal icon. Then it sets difficulty 3, reloads through `ChangeIndextToRealodLevel` and `LoadLevel`, and goes on to the level menu. This costs one check: the old test pressed Escape twice more to resume, one press landing during the clean-up frames. It then asserted time scale 1 and a hidden pause menu. That check that an Escape pressed while resuming is ignored goes away, so I still need to look at whether any other test covers it. Likewise, the first test loses its check that the pause menu starts hidden.

For the asserts, I'll combine related conditions into one `Assert.True` with `&&`. Examples are `Time.timeScale == 0 && pauseMenu.activeSelf` and `J05.Active == 22 && !before && Time.timeScale == 1`. Exact float comparison is fine here because the code sets the time scale to exactly 0 or 1. The trade-off is weaker failure messages: a failing combined assert no longer says which part broke. I'll keep separate asserts where the expected value says something, such as the sprite identity checks, `GlobalDifficult == 3`, and the InRange check on the overlay fade.

The test names become short labels: `PauseAndResume`, `EscapeRestartLevelMenuAndDifficulty`, `NextSectorOpenPaidAndLast`, `HowToPlayShowsAndCloses`, `HowToPlayRule`. The section comments shrink to match. Nothing outside this file needs to change for this, as far as I can tell.

What the tests must still pin down stays the same. Pausing stops time, shows the menu and raises the banner event, and resume comes back after the clean-up frames. Escape closes open menus before it opens the pause menu. A reload keeps the chosen difficulty and shows the insane icon. The next sector needs the current one won and, past the free range, paid for. The last sector has no next button. How-to-play shows only on normal difficulty on the qualifying attempt, pauses music and recording, and resumes when closed. Each test still ends with `NoScriptErrors()`.